Tidy up the image-to-PDF conversion code in the Word helper. The output path is declared and then immediately overwritten, and the page-size calls wrap their arguments in needless parentheses. Nothing in the behaviour should change. The aim is only to make the code easier to read and maintain.

Right now `sPDFPath` is first set to `sPath` and then reassigned straight away to the result of `Util.getUniqueName`. That first value is never read, so the declaration and the real assignment can be merged into one statement. The logic stays the same: ".pdf" is still appended only when `sPath` does not already end with it, and the unique-name lookup still gets the same arguments. In the page setup, `ps.PageWidth` and `ps.PageHeight` pass `(image.Width)` and `(image.Height)` to `ConvertUtil.PixelToPoint` inside redundant parentheses. Removing them changes nothing.

I am not touching the licence call, the load options or the margin and scaling handling, since this is only a readability pass. Because the behaviour does not change, no new test is strictly needed. Any existing test should still show that a name ending in ".pdf" does not get the extension twice, and that a 1700 px frame at 200 DPI still gives a 612-point page width.